The expert kernel's data-access interface takes device keys as uint in every method: history, last and closest value, thresholds, channel group settings, channel names, state locks, event counts, and the second key of custom variables. Device keys elsewhere are probably wider, so callers have to narrow them, and a key outside the uint range cannot be passed at all. The interface should accept the full device key without casts. Expert rules also need to count a subsystem's events on a channel in a given state, not only all events, and existing callers must keep working unchanged.

Today the kernel interface spells every device key as uint: GetHistory, GetLastValue, GetClosestValue, GetHighestThreshold, GetThresholds, GetGroupChannelSettings, GetChannelNames, GetStateLocks and GetEventCountBySubsystem all take a uint deviceKey or deviceUniqueKey. The custom variable pair, GetCustomVariableHistory and SetCustomVariable, is keyed by three uints and a string. GetEventCountBySubsystem filters by device, channel, subsystem and a time range, with no way to narrow by state.

The problem is the width of the key. If device keys are stored or passed around as long elsewhere, and the location code's GetDeviceData is moving to long as well, every call into this interface needs a narrowing cast. A key above uint.MaxValue or below zero would wrap silently and fetch another device's data or none. I want the interface to take long so the key passes through unchanged.

I widen each device key parameter to long and leave everything else alone. Address stays ushort in GetHistory and int elsewhere, channel lists stay IEnumerable<uint>, and the channel name pairs keep uint keys, because those are channel numbers, not device keys. For the custom variables I change only key_1 to long. That is probably the slot that carries the device key; key_0 and key_2 look like type and channel numbers, so I keep them uint. I should still check a caller to confirm key_1 really holds the device key before settling on it. Since uint widens implicitly to long, callers that pass a uint still compile. The breakage falls on implementers, whose methods stop matching the interface until their signatures change.

For the state filter I add int? state = null at the end of GetEventCountBySubsystem instead of a second overload. One method keeps the implementation in one place. The default keeps every existing call compiling, and null naturally means "any state", which is the current behaviour. A C# subtlety: the default applies when the call goes through the interface. An implementing class may declare the parameter without a default, as the test stub does, and then a call made directly on the concrete type must pass the argument. That is acceptable, but I should keep it in mind when I look at call sites.

Everything that implements or calls this interface has to follow. The test double in the kernel tests needs the new signatures, including the extra state parameter. The real server-side implementation has to widen its parameters and use the key without truncating it in its queries, and its event count query needs to apply the state condition only when state has a value. GetDeviceData in the location code moves to long in the same step so keys arrive there unnarrowed too. Storage columns and other mappings that hold the key as uint still need a look, because a wide key through the interface does no good if it is narrowed again further down.

Tests should pin down that the stub still satisfies the interface, that a device key above uint.MaxValue reaches the implementation unchanged and returns that device's data, that GetEventCountBySubsystem with state null returns the same count as before, and that a given state counts only the events in that state within the min–max range.